This trade view model still fetches its user-facing strings (import column errors, the wrong-format error header, the "Remind" message box titles) straight from a raw resource manager field, RM.GetString. The rest of the trade view models already get their text through ResourcesHelper.GetResource. That split means these prompts may not follow the same lookup and fallback behaviour as the rest of the UI. All of its strings should resolve through ResourcesHelper.GetResource, using the same resource keys, so the messages stay consistent with the other screens.

Right now this view model builds its messages from RM.GetString calls. The column-count check appends an error built from "Res_TheNumberOfColumnsInTheFileContentDoesNotMeetTheRequirementsThe" and "Res_ColumnData". The thrown exception is prefixed with "Res_WrongDataFormatTheDetailsAreAsFollows". The tip box, the catch-all handler and the over-300 watchlist guard all use "Res_Remind" as the WPFMessageBox title. Neighbouring trade view models already call ResourcesHelper.GetResource, including for "Res_Remind". So this file is an outlier that goes through the resource manager directly.

I am switching every RM.GetString call in this file to ResourcesHelper.GetResource and keeping the same keys. That way the strings pick up whatever lookup ResourcesHelper does, and the messages match the other screens. I looked at a wider cleanup, such as replacing the literal keys with shared constants or also localizing the hard-coded "自选股数量不能超过300个" text. Both would widen the change, so I am keeping it to a mechanical substitution. The message structure stays as it is: the interpolated column number, the "\r\n" joining and the string.Format wrapper are untouched.

Once all the uses are gone, the RM field may be unused. I still need to check that, and remove it or its initialization if nothing else refers to it. Other call sites in the project should be checked the same way. For tests, the main thing to confirm is that each key returns the same text through ResourcesHelper as it did through RM. A malformed import file should still produce the wrong-format message with the column error. Going past 300 symbols should still show the Remind-titled box and return without closing the dialog.